The clipboard preview panel in the Aqulina UI does not build. It imports Core.Manager as if it were a namespace, but Manager is a class, so the import fails. The members the panel uses unqualified then do not resolve either, and that includes the sound wave image shown when the clipboard holds audio. The panel should build again and still show that image. Its drawn size and measured size should stay consistent for audio content.

The panel imports Velvotec.Applications.Aqulina.Core.Manager with a plain using directive. Manager is a class, since other code calls Manager.ApplicationName, Manager.ShowTrayIcon and Manager.Resources on it. A plain using cannot import a type, so the directive is an error. The panel depends on Manager's static members unqualified. Settings.InputFormTextForeColor is probably one of them, and so is Resources.SoundWaveImage, which appears in both the paint handler and calculatePanelSize. The right fix is a using static on Core.Manager, which brings those static members into scope without qualifying every use.

Resources needs more care. The code is inside Velvotec.Applications.Aqulina.UI, and there is probably a sibling namespace Velvotec.Applications.Aqulina.Resources, since ResourceProvider lives there. Name lookup walks the enclosing namespaces before it considers members imported with using static. An unqualified Resources would therefore probably bind to that namespace instead of Manager's Resources member. So I write Core.Manager.Resources.SoundWaveImage explicitly in both places, in the DrawImage call, including its source width and height, and in calculatePanelSize. This matches how the new Properties.Resources class reaches the same object. Settings needs no such qualification unless it collides in the same way, and I still need to check whether it does.

The comment in the paint handler requires the format checks to stay in the same order as in calculatePanelSize. I leave both branch orders as they are. A test should confirm that the project builds. With audio on the clipboard, it should also confirm that the panel's measured size equals the sound wave image's size and that painting uses that same image.